Bonus stage code reads game data through a tangle of inconsistent accessors. In the retry popup the cartridge count comes from `config.cartridgeRestoreCount` and the cartridge id from `BonusStageConfigs[...].cartridgeId`, while sibling classes use `bonusStageDatas`, `bonusStageDataDictionary`, `settings`, `gameConfig` and so on. The popup should read the same bonus stage table and shared settings block as the rest of the game. Otherwise the count and cartridge it shows can drift from what the stage actually consumes.

The popup reads GameData in three places. `Show` fills `cartridgeCountText` from `config.cartridgeRestoreCount`. `RewardAds` and `GetRemainCatridgeCount` look up the cartridge id through `BonusStageConfigs[bonusStageId].cartridgeId`. Other code reaches the same concepts under different names. `BonusStage` uses `bonusStageDatas[...].itemId`, `ChargeCartridgePopupPanel` uses `settings.cartridgeChargeCount`, and `DailyBoxPanel` uses `gameConfig` and `bonusStageDataDictionary`. GameData is being moved to a single bonus stage dictionary, `m_dicBonusStage` with `cartridgeItemId`, and a single `m_etcInfo` settings object. So I point the popup at those instead of adding shims for the old names. The count becomes `m_etcInfo.cartridgeChargeCount`, and both id lookups become `m_dicBonusStage[bonusStageId].cartridgeItemId`. `BonusStage`'s `ConsumeCatridge` and its own `GetRemainCatridgeCount`, plus `ChargeCartridgePopupPanel` and `DailyBoxPanel`, move to the same fields in step, so the popup, the credits text and consumption all agree.

The behaviour around the lookups stays as it is. An empty cartridge id still takes the "plenty" branch, and the ad reward still grants one cartridge via `Global.Instance.AddItem` and saves before confirming. The dictionary indexer throws if the stage id is missing, so `m_dicBonusStage` needs an entry for every bonus stage id. Tests should pin three things: that the popup's count text equals `m_etcInfo.cartridgeChargeCount`; that the ad reward increments the item named by `cartridgeItemId`; and that a stage with an empty id never opens the ad path.